Two tests in the NetVar pack/unpack test class each hand-write the same block of setup. Each one constructs CRC16, creates a PackUnpack, pins the buffer, sets pPackD, pData and outArrSize, and calls getCRCAndCopy with a zeroed CRC. The duplication makes the tests harder to read and easier to get subtly wrong when the next test copies it. I want the tests to state only what they check: which buffer, which value, which type and which jobs. The setup that mirrors PackData and UnPackData should live in one place, and test behaviour should stay unchanged.

Right now the unpacking test over samplePacked and the NoRoom_IsPBUFF2SMALL test each repeat the same sequence. They call `new CRC16()`, build a `PackUnpack`, start with a local `UInt16 crc = 0`, and pin the byte array with `fixed`. They point `pPackD` at it, set `pData` to the value's address and `outArrSize` to the buffer length, then call `getCRCAndCopy` with the type handle and a jobs mask. Only four things differ between the two tests: the buffer, the value pointer, the type and the `Jobs` flags. The first test passes GETCRC | STOREDATA. The second passes CRCANDCOPY against a three-byte buffer.

I'll pull that sequence into a private static helper in the test class. It takes `byte[] buffer`, `byte* value`, `Type type` and `Jobs jobs`, and returns the `PackUnpack` so callers can still assert on `pack.err`. The CRC value itself isn't asserted anywhere in these two tests, so keeping it local inside the helper loses nothing. If a later test needs it, the helper can grow an out parameter. I'll keep `new CRC16()` inside the helper, because it is probably there to make sure its table initialisation runs before any CRC work. Dropping it from the callers is only safe if every path calls it first. The type handle comes from `type.TypeHandle.Value`, which gives the same result as the `typeof(X).TypeHandle.Value` the tests use now. The value pointer stays owned by the caller. That works because the callers take the address of a local struct (`&single`, `&value`), which needs no pinning. The helper only pins the managed buffer.

No assertions change. The first test still expects no error and a round-tripped `NewSample()`. The second still expects `PBUFF2SMALL` and an untouched all-zero buffer. The refactor keeps the semantics: the full buffer length is passed as `outArrSize`, and the jobs flags are forwarded unchanged. A short comment on the helper will say that it runs the jobs between the whole buffer and the value, the way PackData and UnPackData do.